The scene builders each read start/settings.json on their own, with the path and parsing code copied into several places. They also run a reflective pass over every built object that swaps null serialized fields for empty values. Settings reading should live in one place, and the blanket null-filling pass should go away.

Right now ReadLayout here, ReadSetting in the shop builder and LoadSettings each build the path to start/settings.json under AppContext.BaseDirectory, open a JsonDocument and read properties inside a using block. I want one helper that returns the root element. The document is disposed when the helper returns, so the helper has to hand back a cloned root; a bare RootElement would point into a freed document. Each caller then does its TryGetProperty or GetProperty on that element. In ReadLayout, a missing interfaceType still falls back to InterfaceTypes.Classic. The file is still read again on every call, which is acceptable because these calls happen only at build time.

Build.Serialized fills nulls by reflection, up to depth 6, across the whole tree. That makes the built objects depend on a blanket pass, not on the values the builders actually set. I'm deleting it along with every call: on world here, and in the player, camera, bots, canvas, menu, shop and missions builders. Any code that relied on those empty defaults probably now sees nulls, so the remaining uses need a look. A test should load the settings for layout and flags and build every scene without null errors.